When the same error message window auto-opens its video more than once, its finish handler piles up on the shared full-screen video player. When playback later ends, the handler runs several times, or runs for a window that is already closed, and sends repeat CLOSE_ERROR_MESSAGE_WINDOW sync messages. The handler should fire at most once per window and stop firing once the window closes.

Right now, after `StartPlayVideo()`, the code does `FinishEvent += FinishEvent` on `PlayFunction.CalvaVo.fullScreenVideoControl`. The comment calls that "once per call", but the control is a shared static-style instance that outlives the window. Each call adds one more subscription. The close path sends the sync message built from `SliceIndex` and `SliceIdentifier` and raises `OnClosed`, but it never unsubscribes. So the player keeps a reference to a closed window, and later video finishes go back into it and send the close message again.

The fix is to unsubscribe right before subscribing. That makes the subscription idempotent, and `-=` is harmless when nothing is attached yet. I also unsubscribe in the close handler before sending the sync message. I am not tracking a bool flag, because the `-=`/`+=` pair is simpler and can't drift out of sync. I'll update the comment to say "at most once per window". A test should open the window twice, fire the player's finish event, and check that exactly one sync message goes out. After close, another finish event should send nothing.